Enumerated parameters in the drive parameter grid should show as a drop-down of their choices and keep their current value. Today each row is added to the grid first and its value cell is swapped afterwards, which is fragile. Separately, the test fixtures make the newest software version the one with no installed description file; the newest offered version should be a usable one, and the tests should say so.

Right now the grid code calls ParameterGrid.Rows.Add with plain values, takes the row back by index, sets Tag, and for an enumerated parameter replaces row.Cells[ValueColumn] with a DataGridViewComboBoxCell on a row the grid already owns, then writes the value. So for a moment the row lives in the grid with a text cell where the combo should be, and any grid handlers probably see that half-built state. I'd rather build the whole DataGridViewRow first: pick the value cell (combo or text), add the ID, name, value, unit and start-up checkbox cells in column order, set the value, then add the row once. The ReadOnly flags on ValueColumn and StartUpColumn still go on afterwards, on the row the grid returns. The order of cells has to match the grid's columns, and an enumerated parameter's current value must be among its Items.

In the fixtures, the version whose description file is missing moves from 02.00 to 01.00, so it sorts oldest rather than newest. The manager tests then expect "01.00", "01.10", "01.20" from GetSoftwareVersions, a single "1.5" power size for 01.00, and Create returning null for 01.00. The new-drive form test expects its software combo to list "01.20", "01.10", "01.00", newest first. The fixture data behind InstalledData probably needs the same rename.